When an order item's PackCount or PackSize is zero, the available-packs calculation throws a DivideByZeroException, and processing that item fails. Such items should report zero available packs instead, so the order can still be handled without crashing.

After fetching availability through itemManager.GetItemAvailabilityAsync, the code computes availPacks by dividing availQty.Result.Quantity by the product of oItem.PackCount and oItem.PackSize. The existing comment even admits it throws DivideByZeroException when either factor is zero. Those fields can probably be zero for items with incomplete pack data. One bad item then breaks the whole operation when it should simply yield no packs.

I'll guard the divisor. When PackCount times PackSize is nonzero, divide as before. Otherwise set availPacks to 0. Catching the exception would be clumsier and would hide other faults. I'll also update the comment to describe the zero case. Whether availPacks = 0 then flows sensibly into the qty logic for PaidMounts and ConsignmentSales still needs a look. Tests should cover 120 units with PackCount 2 and PackSize 12 giving 5, and a zero in either factor giving 0 with no exception.